In the login/registration window, closing the window while a verification-code countdown is running, or before the send reply arrives, leaves a timer that keeps firing against a window that is gone. Separately, choosing an avatar image larger than 2M shows the size error but still keeps the file as selected. Both should behave correctly: no crash after close, and no oversized image kept.

Right now `currentTimer` drives the countdown. The send-code reply handler restarts it with `Change(0, -1)`, and the tick path reschedules itself with `Change(1000, -1)`. `OnClosed` only clears `SelectedImage` and never stops the timer, so callbacks can keep coming after the window closes. I'll dispose the timer in `OnClosed`. That creates a new failure: a reply or tick already in flight calls `Change` on a disposed timer and gets `ObjectDisposedException`. So I'll wrap both `Change` calls and swallow that exception only. A flag checked before each call could still race with disposal, and catching the exception covers that race directly. Whether other members of the tick handler touch UI after close still needs a look.

In the file dialog handler, `SelectedImage` is assigned before the 2M length check, so an image that is too large stays selected even though the error shows and the method returns. I'll move the assignment after the check. Tests should cover closing mid-countdown with no exception, and a file over 2M leaving `SelectedImage` unchanged and `img1` not shown.